On the ice-cream truck layout, the sixth act object ends up in the wrong place. It should sit 65 units to the right of where it is placed inside its truck. Instead its final spot depends on where the truck is in the world, so it drifts whenever the act truck is not at the origin. This happens on every screen ratio that applies the offset. It needs fixing so the part lines up the same way no matter where the truck sits.

In three places, ScreenManager sets actObject[5].transform.localPosition for the ice-cream truck. Two are inside resolution branches guarded by manager.truckKind == TruckKind.IcecreamTruck, and one is in the IcecreamTruck case of the per-kind switch. Each builds the new value from transform.position, which is the world position, plus 65 on x. That mixes two spaces. The object's world coordinates, which include the parent truck's offset, get written back as local coordinates. So the parent offset is counted twice, and the world y and z leak into local space. The result is right only when the parent sits at the origin with no rotation or scale.

The fix is to read localPosition.x, .y and .z in all three spots, so the 65 is a true local shift. Another option is to add 65 to the world x and write it back through transform.position. I won't do that, because the nearby Trucktor comment says these offsets are meant in local units, and 65 is clearly a local-space number. Some other lines in this area do use world position, such as the actObject[2] shift of -2. Those work in world space on purpose, so I'll leave them as they are.

The test should build the truck scene with kind IcecreamTruck and move the act truck away from the origin, to x = 10. It should make the act objects children of the truck, starting at local zero. Then, at a screen size that goes through the ice-cream path, it should assert that actObject[5]'s local x is exactly 65. With the current code that value would come out as 75.